The leveling code in GetLevelFromExp uses terse local names like `l` and `val`. That makes the experience-to-level math hard to follow and review. The names should say what they hold. The returned levels must stay exactly the same, and nearby constructors should get the same treatment.

Right now GetLevelFromExp keeps its result in a local called `l` and each level's cutoff in `val`. The method returns 1 below 30 exp and 2 from 30 up to 80. Otherwise it loops from level 2 while level is below 200, and it returns level minus one at the first threshold, (level-1)(level-2)*25 + 30, that exp falls under. If no threshold is above exp, the result stays at its initial 0. The comments already explain all this, but one of them has to use `l`, which reads badly. I'll rename `l` to `playerLevel` and `val` to `threshold`, and reword the comment about exp at or above the level-199 threshold so it names `playerLevel`.

This is a pure rename with no change to logic. I'm deliberately not touching the 0-return edge case, the bounds, or the duplicated first two branches, so behavior can't drift. The same cleanup goes into the PlayerStats constructor, where `ball` becomes `ballTraveled`, and into RangedWeaponStats, which switches to full parameter names with `this.` assignments. Those parameter names probably only matter to callers that use named arguments, which still needs a check. A test should pin GetLevelFromExp at 29, 30, 79, 80, 100 and 180.